The RMI stub classes refer to their cached remote Method objects through meaningless short names such as xgp, xgq, xak and zkp. When reading or auditing a call like cos() or computeRanges(), you cannot tell which remote method is being invoked. Each reference should name the method and overload it stands for.

In this stub, cos() and cos(int, int) each take a useNewInvoke branch. That branch passes @ref.invoke a static Method field plus a fixed hash: -5504528694870025732L for the no-argument cos, and -1949408528764650179L for the two-int overload. The fields are named xgp and xgq, so nothing ties a field to its method except the order of a static initializer elsewhere. Other stubs share the same pattern, and in RemoteFieldImpl_Stub the Method fields are being renamed along the lines of method_cos_1 and method_cos_2. So I point the two call sites here at method_cos_1 and method_cos_2, which match the hashes and argument lists.

This is only a rename of references. The hashes, the Integer boxing of i1 and i2, and the legacy operation-index path stay as they are. The field declarations and their initialization in this stub's class still need checking, so the declared names match these references and each field still resolves the right overload. Compiling is the main test. After that, a call through the new-invoke path for each cos overload should still reach the right server method.